Loading an optional resource dictionary or array with throwExceptionIfNotFound set to false fails when the resource does not exist. The missing stream is passed into parsing and breaks there, instead of quietly giving back nothing. Callers asking for an optional resource expect null when it is absent, not a parse failure.

In ParseResourceFileDictionaryImplementation and the matching array method, getStream is called with throwExceptionIfNotFound. When that flag is false and nothing is found, the stream is probably null. That null still goes straight into ParseStreamDictionary or ParseStreamArray, and per the existing doc comment it reaches XDocument.Load, which cannot parse a null stream. So the "don't throw" path blows up anyway. The using block is fine with a null stream. The problem is only the unconditional parse call.

The smallest fix is to guard at the call site in both methods: parse only when the stream is non-null, otherwise leave the result null. I prefer this to making ParseStreamDictionary or ParseStreamArray accept null, because those helpers may have other callers that should still fail loudly on null. The later throwExceptionIfNotFound check then turns a null result into an IOException only when the caller asked for one, which is what we want. I also need to update the doc comment so it says null is returned without parsing. Tests should check that a missing resource with the flag false returns null for both the dictionary and array paths, and that behaviour with the flag true does not change.